The karma click handler identifies each power-up by bare numbers (1 through 10), both when launching a karma and when checking whether one is already active. Nothing in this file says which number means cannon, tornado, monkey drum and so on, except for comments that can drift from the code. The handler also keeps a local karma type that it writes in every branch but never reads. I want the handler to say which karma each branch handles by name, with no dead state and no change to behaviour, so it is easier to read and harder to break.

OnClick reads the current table's karma id from cTableCurrentKarmas.GetKarmaTypeForCurrentTable(). If isPowerUpActive says that id's power-up is not already running, it walks an if/else chain comparing the id against 4, 1, 3, 2, 5, 7, 9, 8, 6 and 10. Each branch sets karmaPowerType and calls the matching launcher, such as cTableCannon.Launch, cTable.DoTornado or JungleTreeDoor.OpenDoor with cTable.DoMonkeyDrum. Each branch also assigns a local int karmaType the same literal it just compared against. isPowerUpActive repeats the literals 1, 3, 5, 4 and 2 to pick the right cTable "is active" query.

The problem is readability and fragility, not wrong behaviour. The numbers only make sense through the comments next to them. The two places that must agree, the launch chain and the active check, each carry their own copy of the literals. As far as I can tell karmaType is never read after the chain. It is a duplicate of currentTableKarmaId in every branch, so it can go, and the compiler will confirm that nothing later depends on it. The cannon branch also wraps its karmaPowerType assignment in a stray brace block that only existed to group the two assignments. With karmaType gone that block can flatten.

cTable already exposes eOceanKarma and eJungleKarma, so I'll compare against those cast to int instead of adding a new constant set. The mapping I intend is CANNON for 4, MEGA_DOZER for 3, QUAKE for 2, TORNADO for 5, PIGME for 7, JUNGLE_FENCE for 9, MONKEY_MEGA_DOZER for 8, MONKEY_DRUMS for 6 and SPIRIT_CALL for 10. Before relying on this I must check each member's underlying value in those enum declarations. A single mismatch would silently route a click to the wrong power-up or skip the active check. The shields case stays as the literal 1 for now. I don't see a member I can confidently map to it, and guessing would be worse than leaving one number behind.

Switching the chain to a switch statement, or replacing the id with an enum parameter, is tempting but out of scope. GetKarmaTypeForCurrentTable returns an int and the ids span two enums. A switch would need the same casts and adds no safety here. Keeping the int comparisons keeps the change purely cosmetic.

I'll also rename isPowerUpActive's parameter from KarmaType to karmaType to match local naming. That name was awkward while a same-named local lived in OnClick's scope. With the local removed, the lowercase name is free. The method is public static, but parameter names don't affect callers using positional arguments. I should still check that no caller passes it by name.

A test, or a manual pass if there's no harness, should pin down that every id from 1 to 10 still reaches the same launcher and karmaPowerType as before. It should also check that isPowerUpActive still returns each cTable query for 1, 2, 3, 4 and 5 and false for the rest. The cheapest guard is probably an assertion that each enum member's int value equals the number it replaces.